In the Remoting proxies, assigning null to a wrapped reference property throws NullReferenceException. This affects Color, Csw and Title on the color-picker control proxy and similar setters elsewhere, such as Name, LocalScope, Code, DataArray, FilterFn, Picker and TargetCode. The native objects accept null, and the getters already return null when the underlying value is null. Callers can read null but cannot clear a field by writing it back. Setting null through a proxy should pass null through to the underlying object.

Each property setter in these proxies unwraps the incoming value with a hard cast to the matching proxy type, for example (RValue)value or (RIColorSwatch)value. It then reads .Implementation and assigns that to the Impl property. Casting null to a reference type succeeds, but reading .Implementation on it throws. The code comments even state that null throws NullReferenceException. The getters already handle null: when Impl's value is null they return null instead of wrapping it. Reading and writing are therefore not symmetric, and a property cannot be cleared.

The fix is a null guard ahead of the unwrap in each setter. If value is null, assign null to Impl directly; otherwise cast and unwrap as before. I could make the cast more forgiving too, for instance accept any IValue, or use "as" and fall back. I won't. Only the proxy types carry an Implementation, and turning a wrong type into a silent null would hide bugs. Non-proxy values should keep failing the cast as they do today. The Invoke marshaling path stays untouched because it re-enters the same setter on the owning thread.

This pattern repeats across many proxy classes: the rollout proxy's Name, Title, LocalScope, Locals and LocalInits, plus Code, DataArray, LBoundsArray, FilterFn, Picker, TargetCode and probably more. Every setter of this shape needs the same guard. The comments that say null throws become stale and should be updated. A test should check two things on a representative proxy: assigning null results in Impl's property being null with no exception, and the getter then returns null. A further test should check that assigning a non-proxy implementation still throws InvalidCastException.